The `JeVydej` property decides whether a checked document is outgoing by testing `typKontrolovanehoDokladu` against a bare `0`. That literal hides its meaning. Anyone reading it has to know which enum value zero stands for. The check should say plainly that it means "no checked-document type given", so the intent is clear and the code holds up if the enum changes. Behaviour should stay the same.

Today `JeVydej` compares `typKontrolovanehoDokladu` to the literal `0`. If it is non-zero, the property looks for the value in the list of outgoing `TypDokladu` values: `Faktura_vydana`, `ODD_vydany`, `Dobropis_vydany`, `Nabidka`, `Prodejka`, `Vydejka`, `Prevodka`, `Poptavka` and `Objednavka_prijata`. Otherwise it falls back to testing `typDokladu` against a few `TypZdrojovehoDokladu` members. The zero is meant as "no type set", and `TypDokladu` has a member `Neuvedeno` for exactly that. I will compare against `TypDokladu.Neuvedeno` and leave both branches untouched. This fits a wider tidy-up that other files in the same change also belong to, such as dropping a redundant `TorteFen.` qualifier and a stray semicolon.

The one real risk is if `Neuvedeno` is not actually 0. Then a field that was never set, and so still holds the default 0, would stop reaching the fallback branch. I still need to check the enum's value for `Neuvedeno` before relying on this. A test should pin down three cases. With `Neuvedeno`, the result comes from `typDokladu`. With an outgoing type such as `Vydejka`, the result is true. With a type outside the list, the result is false.